Functions in the recompiled ARM7 code that return through a popped value set the CPSR Thumb bit from bit 0 of ctx.R14. The address they actually jump back to is a different value. When that popped return address disagrees with R14 in bit 0, execution resumes at the right address but in the wrong instruction set. This breaks ARM/Thumb interworking returns.

The Thumb bit should come from bit 0 of the address the function returns to, as a real BX-style return would set it. The comment above the write should say the same.

Each of these epilogues does roughly the same thing. A popped value such as _val20009, _val20014, _val20019, _val20032 or _val20033 goes to Recomp.IndirectJump, then Recomp.TailJump follows, and at the end the code calls ctx.WriteCPSR with mask 255 to clear bit 5 and set it from (ctx.R14 & 1). That value is the return address, loaded from the stack, so it is what holds the target's interworking bit. R14 is whatever the link register held, probably the value saved on entry or something clobbered since. It is not guaranteed to match the popped address in bit 0. So the Thumb bit ends up wrong whenever an ARM caller is returned to from Thumb code, or the other way round.

The fix is to feed the same local that went to IndirectJump into the CPSR write in each function: _val20009 in the first, _val20014, _val20019 and _val20032 in the next three, and _val20033 in the one that ends at _label21100. I'm not changing R14 to hold the popped value, because other code may rely on R14 keeping its current contents, and the popped local is already the value the return actually uses. The mask and the bit-5 clearing stay as they are. I also fix the comment, which says "R14", to say "the return address". The same pattern appears in many other generated function files, and those need the same edit with their own local names, for example popped_pc, _TV and ret. I still need to check whether any file with this epilogue uses a different temporary.

In the last function, _val20033 must be in scope and assigned on the path that reaches _label21100. I need to check that, because the label can be jumped to. A test should return from a Thumb routine to an ARM caller, and from an ARM routine to a Thumb caller, with R14 and the popped address deliberately set to differ in bit 0. It should then assert that CPSR bit 5 matches the popped address and that no other CPSR bits change.